The command loop in the text-driven test harness fails in two ways. Exceptions outside a small hard-coded set crash the whole run, and when a command does fail, the error reason is not printed. Inspecting a UI element also omits the text of input fields. A failed command should be reported with its reason and the run should continue, and input fields should show their current text.

Right now the loop wraps Command(line) in a catch that only accepts InvalidOperationException, NullReferenceException, FormatException and IndexOutOfRangeException, and it prints just "cannot do: " plus the line. Any other exception, such as an ArgumentException or KeyNotFoundException from a bad lookup, escapes the loop and ends the session. For the caught ones, the message alone doesn't say why the command failed, which makes scripted runs hard to debug. I'll catch every Exception and add e.Message in parentheses after the line. The loop should then keep going for any bad command. Extending the filter list would just push the problem back until the next unexpected type shows up.

The describe switch already handles Text and TextMeshProUGUI by printing their text. InputField falls through to the later cases, so its content is never shown. I'll add a case that prints its text in the same " text \"...\"" form. A test should feed a command that throws an unlisted exception type and check that the loop continues and that the output includes the message. Another test should check that describing an input field prints its text.